The log and collection list code in this form is harder to read than it should be. Array entries that are already strings get converted to strings again. The delete routine keeps the target file path in a variable called `text` and the focused row's position in one called `selectCount`, though that value is an index, not a count. The QR-code handler also builds an object it never uses. I want this code tidied so the names match what the values are and the dead work is gone. Nothing the user sees should change: listing, deleting and saving entries must behave exactly as before.

When the code fills `pan_CODELOG` from `codeLogs`, it reads from the end of the array and calls `ToString()` on each element before assigning it to `lineTxt`. It then calls `Trim()` on `lineTxt`. I believe `codeLogs` is a string array, so the conversion does nothing, but I need to confirm the declared element type before dropping it. If it were an object array, taking out the call would stop the code from compiling instead of quietly changing its behaviour. Elsewhere in the project we are removing the same kind of redundant `ToString()` on `sCode.SM` and `sCode.TXT`, so this fits that cleanup.

In the delete routine, both branches for `tabType` put either `CODELOG_FILE_NAME` or `COLLECTION_FILE_NAME` into `text`. They take `FocusedItem.Index` as `selectCount`, recreate the file with `File.CreateText`, and write back every entry whose loop index differs from that value. I will rename these to `fileName` and `selectIndex` in both branches and leave the comparison and loop bounds as they are. This is a rename only. I could merge the two nearly identical branches into one helper, but that would widen the change past a naming cleanup, so I am leaving the structure alone. Both branches read the index from `pan_CODELOG` even though they write different lists. That still needs a separate look, and this rename will not hide it or change it.

In the QR-code handler, `GetIMEI imei` is constructed and never read. Before I delete it, I need to check that the `GetIMEI` constructor has no side effect the handler depends on. If it has none, removing it is safe.

Any test should pin down behaviour that stays the same. The list should still show entries newest first and skip blank lines. Deleting the focused entry in either tab should rewrite the right file without that entry. Handling a QR code should still build the same URL.